The player's hero in the built-in content pack uses a mounted lord archetype. That archetype can't change clothes or use special abilities, and in battle preparation it takes more room than one fighter. With the hero and eight troops in a twenty-slot battle, the player's side gets ten slots and the band gets ten. I want the pack's hero to be an archetype that walks and rides like any other hero. Its opening should cost one slot per fighter, and the spare slots should go to the enemy side.

In the engage test today, nine of the player's fighters produce a (10, 10) split of twenty slots, and the band starts ten. In the small four-slot battle, three of the player's fighters are reported as filling 4 slots. Both numbers say that one of those fighters, almost certainly the hero, costs an extra slot. That fits the hero's mounted lord archetype, which probably counts more heavily than a foot fighter. The slot rule itself looks right: the player's allowance follows what its opening fills, and the rest goes to the other side. The thing to fix is the pack's hero archetype, not the counting.

So I'm changing the content rather than the battle planner. Once the hero is a walking, riding archetype, the same nine fighters fill nine slots. The player's allowance becomes 9 and the band's becomes 11, and the band's initial opening grows to 11. Three chosen fighters now report "Your opening fills 3 slots; your side has 2." The suggested opening is still all nine, the hero must still be in it, and the reserve count for the first six stays at 3.

Other tests relied on the hero being mounted to reach the "can't change clothes" and "can't use special abilities" messages. They need to switch the hero's unit to the knight archetype explicitly, so they keep testing the mounted restriction. A pack test should check that the hero now supports the wardrobe and a riding archetype.